Several tests set up more than they need. The validator test loads the Samples scene only to run "type" commands, and two Samples tests load Title first, even though starting Samples resets everything anyway. Tests should set up only what they use, so they run leaner and read clearly.

Today Game.Start does two things. It resets state: it registers the scenes once, sets GameManager back to its start-up values, clears the engine errors, releases held input and seeds Random with 1. Then it runs "load" on the scene. Because every Start repeats that reset, calling Game.Start("Title") right before Game.Start("Samples") adds nothing. I can drop those calls in SprinklerPutsOutTheFire and DecalGoesAfterItsLifeTime and leave their assertions as they are.

ValidatorsKeepDigitsAndFormatAPhoneNumber only runs "type digit" and "type phone" and checks the text that comes back. It probably needs a reset state, not the Samples scene. With the new Game.Reset() it gets that state without loading any scene, and registration still happens inside Reset. I still need to confirm that the "type" command does not depend on objects in the Samples scene. Its two assertions, "123" and "(555) 123-4567", stay as they are and check the validators without a loaded scene.